Restoring the saved window bounds from the registry wraps each Conversions.ToInteger call in an explicit (int) cast, although the call already returns an int. The redundant casts add noise and should be dropped, with restore behaviour staying exactly the same.

The window-bounds restore opens the REG_ROOT key under the current user and returns if it is missing. Otherwise it reads FORM_WIDTH, FORM_HEIGHT, FORM_LEFT and FORM_TOP with defaults of 1300, 800, 60 and 60, and passes each through Conversions.ToInteger. That call already yields an int, so the (int) in front of it is an identity cast and only clutters the lines. I remove just the cast. Each value keeps its registry name and default, SetBounds still clamps width and height to MinimumSize, and the position is still not checked against the current screens. Anything that fails in ToInteger fails exactly as it did before.

Elsewhere there is a similar redundant cast: an (int) around a nullable MAX result that has already been coalesced with ?? 0, before it is incremented. I clean it up the same way. A test only has to confirm that stored bounds, and the defaults used when a value is absent, are restored as before.